The platform config has no setting for the cloud API base addresses of the HMS (英雷) service or the Pklot app. Those hosts therefore cannot be set per deployment. Operators need both to be configurable alongside the other app and environment settings, such as the Pklot environment mode.

This configuration class already carries string properties such as PklotAppEnvMode and MultiAppMode, each with a Chinese or English summary comment. It has nothing that records where the HMS cloud API or the Pklot cloud API lives. Code that talks to those services probably builds its base address some other way, and that needs a look. I'll add two plain string properties, HMSCloudAPIHost and PklotAppCloudAPIHost, placed next to PklotAppEnvMode and following its style. A separate settings object would split related config for no gain.

These are nullable strings, so consumers have to handle a missing or empty value and decide whether a trailing slash is expected. Other files also need updating. The config loader or settings UI, any persistence of these entities, and the HTTP clients that should read the new hosts probably all need changes. A test should pin down that both values round-trip through whatever serialization this config uses. It should also check that an unset host does not crash the callers.